Enemies and items are pooled and reused, but one that comes back from the pool and is killed a second time does not behave like a fresh one. It should fade, hide, and raise its death event again, once per death, so scoring and pickups keep working across reuse.

Today the rule tests only follow one life of a pooled object. An enemy hurt to zero HP reaches the Die state, scores, and is hidden after about 40 frames. An item is hidden after it is hit. Nothing checks what happens after StartMove brings the same object back. Most likely some per-life state from the first death stays set: a "dead" or "faded" flag, a running fade, or a one-shot guard around OnEnemyDeadHandler. Then the second death either skips the fade and hide or never fires the event. I still need to check where that state is set and make StartMove clear it, rather than building a new object each time, since the point of the pool is reuse.

The tests should attach a counter to OnEnemyDeadHandler only after the first death, so it sees just the second one. They should then call StartMove, hurt the object again, and assert that the counter is exactly 1 and the object is not visible. For the enemy that means waiting the same 40 frames of fade. For the item it means a couple of frames after the hit, with 30 frames allowed first so the earlier death has settled. Checking for exactly 1 also catches a handler that fires twice.